The managed Tracker wrapper today covers only part of the native tracker. Anyone who wants to track a tool has no way, from C#, to load its marker model, list the known targets, switch a target on or off, read its id or markers, or save a model back out. The same gap covers the reference frame and the marker detection region. Models come as JSON of the form {"name": ..., "id": ..., "markers": [[x, y, z], ...]}. These operations should work on the tracker object with plain .NET types, and native errors should surface as the wrapper's usual exceptions.

The Tracker class already wraps the native API in a fixed way. Each method passes _cTracker to a _cApi call and hands the return code to Check, which turns failures into exceptions. DisableTremorFilter, for example, passes the tracker by ref because it changes state. I want the new surface to follow the same pattern. Calls that change the tracker (SetTargetStatus, SetTargetId, RemoveTargetModel, the reference setters, SetMarkerDetectionRegion) take ref _cTracker. Pure queries take in _cTracker, which says they only read it.

The real work is in who owns the memory. ExportJSONModel receives a native string pointer, and GetTargetList receives a pointer plus a UIntPtr count. Both belong to the native side. I could hand the IntPtr straight to callers, but that would push marshalling and freeing onto every user and leak easily. So I copy at once and free at once. The string goes through Marshal.PtrToStringAnsi and then _cApi.Free. The status array is read entry by entry with Marshal.PtrToStructure at an offset of i times Marshal.SizeOf<TargetStatus>, and the block is freed afterwards. Markers come through a struct with its own lifecycle. I call InitTargetMarkers before the query and DestroyTargetMarkers after. In between I copy each marker's three floats out of the flat buffer into a float[3], at offset i * 3 * sizeof(float). That assumes x, y, z are packed tightly with no padding, which I probably still need to check against the native header.

Other values have fixed shapes and marshal directly. The reference frame is a 4x4 matrix stored row by row as 16 floats, so GetReference allocates a float[16] and lets the native side fill it. SetReference passes the caller's array with a relative flag, where true multiplies the new matrix onto the current one. GetTargetInfo, the status and pruning queries, and GetMarkerDetectionRegion return through out parameters of Target, bool and TrackingRegion. That relies on those managed structs matching the native layout, which is worth a second look, especially the min and max arrays in TrackingRegion.

Edge cases: an empty target list should give a zero-length array, and the loops handle that without special code. A model with no markers gives an empty float[][]. Unknown names, duplicate imports and malformed JSON should all come back as error codes that Check maps to exceptions. That way nothing here needs its own validation, and the native side stays the one place that decides.

Beyond this class, the example program should show the new flow: import a model, activate it, and print each target's name, id and state from the list. That is the most likely first use. The TargetStatus, Target, TrackingRegion and CTargetMarkers types, and the matching _cApi entry points, must exist with these signatures.

Tests should pin down several things. Imported models appear in the list in import order and start inactive. Status changes read back per name. The id and marker values survive the trip through the native side. Changing an id and then exporting, removing and re-importing keeps the new id and all markers. Bad JSON raises JSONException, a duplicate raises AlreadyExistsException, and an unknown name raises NotFoundException whose message contains the name. The reference starts as identity. Setting a translation and then applying the same one relatively doubles the offset, and the default setter restores identity. The detection region should read back as set.